Query and scalar output mishandle some values. Dates print as the runtime's default text, and byte arrays do not print their contents. Typographic quotes and backticks inside '...' string literals get rewritten to plain quotes, which silently changes the data. Dates should come out in a fixed round-trip form, binary data as Base64, and quoted literal text should stay exactly as typed. The tests should lock this in.

Today the scalar path writes `result.ToString()`, and the JSON path quotes `val.ToString()` for every type it does not special-case. So a DATETIME value comes out in whatever format the runtime's default text uses, and a BLOB value does not show its bytes. The SQL clean-up step also swaps ‘ ’ “ ” and backticks for plain quotes everywhere, including inside string literals. A value like `'it’s `x`'` reaches the database changed. The fix sends both output paths through one formatting helper and limits the quote rewriting to text outside single-quoted literals. Mostly I need tests that hold all of this in place.

The shared fixture table gets an `at DATETIME` column and a `bin BLOB` column. Row 1 holds '2026-12-13 10:20:30' and x'4142', and row 2 holds NULL in both. Because `QueryPrintsRowsAsJson` uses SELECT *, its expected JSON has to grow: "2026-12-13T10:20:30.0000000" and "QUI=" for row 1, and JSON null for both in row 2. I should confirm the helper really emits seven fractional digits. `ScalarPrintsFirstValue` gets a case for SELECT at, which shows the scalar path uses the same date form. `ArgumentForms` gets a literal holding ’ and backticks that must come back unchanged. The existing case with ‘x’ AS “v” still checks that quotes outside literals are converted.